Host-driven tests can only play from a fresh save, so the menu jobs (unlocking types, levelling up, continues, config, shop) cannot be checked with a given honey, continue or level state. Tests need to start from a prepared save with the menu already open.

Right now HostRun runs the game from scratch. It reads statuses through StatusAfter, which picks the intro and "panels=" lines, and Dispose deletes SavePath. There is no way to put honey, continue counts, type levels or a last-play time into the save before a run. Writing the save file by hand would mean copying its key format, including the Property.SaveVersion() prefix. So I'd rather point UnityEngine.PlayerPrefs.path at SavePath, let the caller change values through the game's own Data calls, and then call PlayerPrefs.Save().

I start with a short first run ("wait 200") so the game fills the save with its defaults. Applying the change before that would probably be overwritten. Next comes the change. Then a second run begins with "fire", "wait 90", "fire", "wait 30" to get past the intro into the menu before the caller's commands. Because status lines from both runs and the prefix collect in Lines, the tests have to offset their command indexes. MenuTests does this with a fixed shift in its After helper. Tests should show that a preset value appears once the menu is open, for example the seeded honey or continues restored by elapsed time.